When a rule is added through InsertOrRestoreRule, the "already exists" decision is made by its own query and ordering, separate from how GetRule looks up an existing rule. The two should agree on what counts as an active rule. Adding a brand/feature/variant that already has an active rule must still fail with the same message, and a deleted rule must still be restored.

Right now InsertOrRestoreRule runs one query over patch_rules with no is_deleted filter. It relies on ORDER BY is_deleted with LIMIT 1 to put an active row first, then decides from that one row whether to throw, restore or insert. So the "is there an active leaf" rule lives in a sort order and a reader check, not in the repository's normal lookup. I want the refusal to go through GetRule(brand, feature, variant) before anything else. Then the exception carries the active rule's Id, with the same "already exists" text, and InsertOrRestoreRule refuses exactly what GetRule would return.

Once active rows are refused up front, the later select only needs to find a deleted row to restore. The ORDER BY can go, the old post-read check is redundant, and the comment should say the row found is a deleted one. This holds only if GetRule treats every non-deleted row as active, including one whose is_deleted is NULL, which the reader currently counts as not deleted. I still need to confirm that. Tests should pin down three cases. A second insert of an active key throws InvalidOperationException naming the existing id. A deleted key comes back with Restored true and its old id. A new key inserts a fresh row.